The assistant/mechanic panel code is hard to read and easy to break. Several fields and locals carry misspelled or misleading names: the engine-damage label and fill sprite, the repair-time temporaries, a variable called "hour" that actually holds minutes, and a "minitus" value that holds seconds. The prize-reward handler and the fix-time refresh method are misspelled too. Shop tabs and the ad placement are passed as bare numbers and string literals. I want this cleaned up with no change in behaviour. The panel should look and act exactly as it does now, but a reader should be able to trust what the names say.

Today the panel keeps `_enginDamageProcess`, a UILabel showing the damage percentage, and `_enginDamageSilder`, a UISprite whose fillAmount is the damage divided by 100. Both names are misspelled, and "Process" says nothing about what the label is for. I'll rename them to `_engineDamageLabel` and `_engineDamageSlider`. The Find paths stay as they are ("mode_assistant_e90", "mode_assistant_mechanic_pr"). Those are scene object names, and changing them would break the lookups.

The locals are worse because they actively mislead. In the finish-time text, `damgeTime / 60.0f` is put into `hour` and printed followed by "min", so the value is minutes. In `RefeshEngineFixTime`, `minitus` is the tick difference divided by 10000000, which is seconds, and it is then split into hours, minutes and seconds. It is also passed to `GetCoolDownCost`. I'll call these `minutes` and `remainSeconds`. The subtraction in the ad-speedup path is still in ticks (it subtracts 6000000000L), so `damageTicksLeft` describes it accurately. For the methods, `RefeshEngineFixTime` becomes `RefreshEngineFixTime` and `OnRaisePrizeRewarf` becomes `OnRaisePrizeReward`. The first is private and only called from `updateUI`. The second is private and called from the three agent gold button cases. Both renames therefore stay inside this class. The top bar has its own private `RefeshEngineFixTime`, and I'm renaming that in the same pass for consistency.

For the magic values, `UIShop.Instance.Show(0)` and `Show(1)` mean the gold and cash shops. Casting `ShopUIType.Gold` and `ShopUIType.Cash` to int makes that explicit without changing the int signature of `Show`. I'm leaving that signature alone because other callers, such as the one-time-offer panel, use the int form as well. `ShowUnityAds("Type_Fix")` should use the `UnityAdsHelper.Type_Fix` constant, as the prompt panel will for its fix and reward types. I still need to confirm that `ShopUIType.Gold` is 0 and `Cash` is 1, and that `Type_Fix` equals "Type_Fix". If either is off, a renaming pass silently sends players to the wrong shop tab or breaks the reward-type string comparison in the prompt panel.

Renaming variables in other places doesn't fix every spelling. The "Finish in " + minutes + "min" text still shows a raw float, and the label in the speedup path uses `m_Damage + "%"` while the display path uses `ToString("f1")`. Those are display quirks and out of scope here. A pure rename must not touch output, so I'll leave the format strings exactly as they are. The "Promp_bank" and "TopPanle_TopPanle" paths in the other panels likewise have to stay as scene names, even though their C# holders are being renamed.

Edge cases are mainly about not changing arithmetic while retyping expressions. The `(int)remainSeconds/3600` casts and the `% 60` operations have to keep their exact precedence, and the `<= 0` and `> 0` checks on the tick differences must stay as they are. Across the project, public renames such as `ShowVideoReward`, `RefreshVideoAdsState` and `ShowLeaveOneTimeOfferTip` need every caller updated. The compiler will catch any that are missed.

As for testing, there's little new logic, so the useful checks are regression ones. Opening the mechanic panel on a damaged car should show the same percentage, fill amount and "Finish in N min" text. Buying a fix without enough cash should open the cash tab, and doing it without enough gold should open the gold tab. During a repair the countdown should read the same H:M:S and cooldown cost, and tapping the video ad should still reach the fix reward path.